Two defects here need fixing. The imports of FindWindow, PostMessage and RegisterWindowMessage from user32.dll declare the cdecl calling convention. These Win32 functions are stdcall, so in a 32-bit process the calls can probably unbalance the stack.

Separately, when the volume pop-up registry value is missing or is not a number, reading the pop-up state leaves the registry key open until finalization.

The imports should match how user32 actually exports these functions. The key should be released on every path, including failures. The reported state must not change: only the exact value 1 means enabled.

The three user32 imports all state CallingConvention.Cdecl. FindWindow, PostMessage and RegisterWindowMessage are WINAPI functions, which means stdcall. On x86 a cdecl declaration makes the caller clean up arguments the callee has already popped. That probably shows up as a stack imbalance, or as the runtime's imbalance check firing. On x64 there is only one convention, so the mismatch would be hidden there. The fix is to declare StdCall on all three. The entry points, signatures and the registered message string stay exactly as they are.

In GetVolumePopupState the key comes from Registry.CurrentUser.OpenSubKey, read-only. The value is converted with Convert.ToInt32 on GetValue(...).ToString(). If the value is absent, ToString on null throws. If the text is non-numeric, the conversion throws. Either way the catch returns false and pluginKey.Close() is never reached, which the existing comment admits. I'll declare pluginKey as null before the try and close it in a finally, guarded by a null check. The guard covers the case where OpenSubKey itself returns null and the null branch exits early. A using block would also work. I prefer the finally because it keeps the existing try/catch shape and the early-return structure intact, and it avoids duplicating Close in the catch. The return inside the try still yields its value after the finally runs, so results are unchanged: status == 1 gives true, and anything else or any exception gives false.

A test should pin these cases: a missing subkey, a missing value, a non-numeric value, 0, and 1. The expected results are false, false, false, false and true. Calling the method repeatedly in the failure cases should not accumulate open handles. For the imports, a 32-bit run of the pop-up enable/disable path should post the message without any stack imbalance being reported.